When the query finds a certificate password problem, it opens the password dialog. Cancelling that dialog does not stop anything today: the whole scan restarts anyway and asks again. After a "次重试机会" message, the scan also carries on in the outer loop once the restarted scan returns, so work repeats and the query button is re-shown more than once. Cancelling should end the query cleanly, and a confirmed new password should restart the scan exactly once.

Right now update_pwd returns nothing, so GetSKPJkGpInfo cannot tell a confirmed password from a cancelled dialog. Two places call it and then always recurse into GetSKPJkGpInfo(obj). The first is the monitoring-query branch, where the message contains 次重试机会. The second is the branch near the end of the loop for stock codes other than 00000000, 00000016 and 00000002. Only the second returns after the recursion. In the first, the outer loop keeps going once the nested scan finishes, and every nested call, plus the outer one, shows btn_QueryInvoice again on the way out. Cancelling the dialog leaves Keypwd as it was and rescans straight away, which most likely hits the same error and brings the dialog back.

I'll change update_pwd to return true only when the dialog is confirmed and Keypwd has been set. Both call sites then get the same shape. On true, recurse and return. On false, break out of the loop so the scan ends without restarting. Using break rather than return lets the code after the loop and the final BeginInvoke still run, so the button comes back. I'll also reword the comments to match: a cancel skips the restart, and after a retry only the innermost call shows the button. The test should cancel the dialog once and check three things: the button becomes visible, the dialog was answered once, and no update_keypwd form appears again. Then it should confirm a new password and check that the stock loads.